When a standalone grading check opens its feature-line preparation review, the review is always labelled as generic 2D or 3D line work instead of as the check that actually ran. Checks such as extensions should be reviewed as themselves.

Today the GradingFeatureLinesPreparationReviewManager constructor for a standalone check collapses the command's ProcessTypes to a binary choice. If any type passes ProcessTypeHelper.Is3D, it picks LineWork3D; otherwise it picks LineWork2D. That loses which check ran. The extensions check, for example, also runs the feature line steps, but its review would be tagged as plain line work, so the review handles it as the wrong process. Picking the first process type, or any 3D one, has the same problem, because the feature line steps come before the check's own step. The process that identifies the check is the last one in execution order.

So I take ProcessTypeHelper.GetCheckProcessTypesInOrder over the command's ProcessTypes and use its last entry. The neighbouring lines still guard checkCommand with ?., but the new line reads checkCommand.ProcessTypes directly. How this behaves for a null command, or for an ordered list that comes back empty, still needs a look. A test should check that a command whose types include feature line steps followed by the extensions check gets the extensions type. It should also check that a single-type command keeps that type.